Ethernet search addresses are not handled properly by discovery. An address deleted from the Ethernet search list comes back when settings are applied. Addresses saved in the plugin configuration are not searched again after a restart. Discovery should follow what the user keeps in the list.

The workflow class only lets callers register an IP address, through RegisterEthernetIpAddress, and read the configuration back, through GetEthernetConfiguration. Nothing above the ethernet manager can remove an address or push a saved ConnectSettings back in. So when the control deletes a row, the manager still holds that address, and a later Apply brings it back. Likewise, the plugin's Configuration setter parses EthernetSettings but has no way to hand them to discovery. I am adding two thin pass-throughs, UnregisterEthernetIpAddress and UploadEthernetConfiguration. They forward to _ethernetManager.UnregisterDeviceIpAddress and UploadConfiguration, which matches the style of the existing members. I am not rebuilding the list by repeated register calls.

The EthernetConnectivity model and the plugin setter need to call these, and the control's delete handler needs to reach them through the model. The delete handler may pass null when a row has no address, so the unregister path should probably tolerate that. One test should pin that a deleted address is absent from helper.EthernetDiscoveryIpAddresses after Apply. Another should pin that a reloaded configuration lists both saved addresses and keeps them when saved again.